The environmental-factor upload step is hard to read and review. Its local variables have names like message1, message2, list, dictionary1 and num, which say nothing about what they hold: the unsynchronised device/factor rows, the per-device groups keyed by server id, the server id being matched, and the start and completion messages. I'd like these names to describe their contents so the grouping-and-send loop can be understood at a glance. Nothing the step does should change: the log and event messages, the order of sends, which devices get marked synchronised, and the reported total must all stay exactly as they are.

The upload branch builds a start message, raises OnStarted and logs it. It then asks the IEnvironmentalFactorProcess proxy for the rows returned by GetBySynchronized(false). It groups those rows into a dictionary from the device's server id to a list of CodeDeletedPair. For each group it calls Send with the running current counter, finds a row whose device has that server id, takes its EntityId.Id and calls SetAsSynchronized. At the end it formats a completion message from the row count, raises OnCompleted and logs it. The logic is readable enough. The local names are not: list, dictionary1, num, message1 and message2 make the reader work out each time what is being referred to.

I want names that carry meaning. The rows become unsynchronizedAssignments, because they are device-to-factor assignments not yet synchronised. The dictionary becomes pairsByServerId, because its key is the device server id and its values are code/deleted pairs. The local inside both predicates becomes groupServerId, because it holds the server id of the group being matched. The two messages become startedMessage and completedMessage, matching OnStarted and OnCompleted. Names that already read well stay as they are: proxy, enumerator, current, count, correlationId, deviceAndCode and deviceId.

The code invites a bigger cleanup. The manual enumerator with Distinct plus Where could be a GroupBy, and the FirstOrDefault search could reuse the group instead of scanning the rows again. I'm deliberately not doing that here. A rename-only pass can be checked mechanically and cannot shift the order of sends or how groups are formed. Restructuring the loop would change iteration order and failure behaviour, and that deserves its own review. The same goes for how the code handles devices without a server id: the existing comment describes it, and this pass leaves that behaviour exactly as it is.

The renames sit inside lambdas, so I need to watch for clashes. Each predicate declares groupServerId next to a serverId local, and the outer id captured by the first predicate has to keep pointing at the loop variable. groupServerId is a fresh name in each lambda scope, so the compiler accepts it and the capture semantics are unchanged. None of the new names collides with a field or parameter the method already uses, but I'll let the compiler confirm that. The existing comments about the Value read, choosing any row of a group, and the total being rows rather than devices stay accurate after the renames.

Nothing outside this method needs to change, because these are all locals. The format strings and translation keys stay byte-for-byte the same, so log output and the text passed to OnStarted and OnCompleted do not move. The catch block that follows uses none of the renamed variables, though I'll glance at it to be sure.

Any test should prove that behaviour is unchanged rather than test the names. With a mocked proxy that returns rows for several devices, two of which share a server id, it should confirm four things. Send is called once per distinct server id with the right pairs. SetAsSynchronized receives the matching device entity ids. The completion message reports the number of rows, not the number of groups. The start message includes the count passed in. If such tests already exist, running them before and after is enough.